The main window's partial class files declare the same nested types more than once, including records, enums and helper classes. This leaves the code ambiguous or unbuildable and makes it unclear which definition is real. Each type should have exactly one declaration, with behaviour unchanged.

This file holds the positional TreeInputs record. Another partial file declares TreeInputs again, with a hand-written constructor and init-only properties. The same pattern shows up elsewhere: AccountRemoval appears twice, and the enums CreateMode, JoinPhase, RestorePhase and StartRoute sit at the bottom of another file. Two declarations of one nested type in the same partial class are a compile error, not just clutter. So I keep one canonical copy of each and delete the rest. In this file, that means dropping TreeSnapshot and PathCrumb. I expect they are declared elsewhere in the class or no longer used, but I still need to confirm that by searching before deleting.

The risk is in the details. TreeSnapshot's SpreadsheetIds defaults to null, and PathCrumb's Icon defaults to an empty string. If the surviving copies differ in member order, optional defaults or nullability, call sites that rely on positional arguments or omitted parameters will break or change behaviour. I'll compare signatures before deleting. The same check applies to the other files. The remaining AccountRemoval must still release the host before removing the account, and ImportMenu and ImportSourceItem must still exist somewhere if the import menu uses them. A clean build is the main test. I'd also build the tree and breadcrumb path with and without spreadsheet ids and crumb icons.